The predefined graphic and geometry facades, such as IStaticGraphicCompressible, still use the old family-access and property-metadata vocabulary (Views, Read, LockState.Enabled). They should move to the current scheme so these internal families are hidden from users, with consistent read-only and lock defaults across the model repository.

Right now IStaticGraphicCompressible is marked FamilyWithLimitedAccess(FamilyAccessibility.Views), and its CompressedMesh property is declared with PropertyEditMode.Read and a positional LockState.Enabled. The sibling facades are in the same state: IStaticGraphic, ITraceSurfaceIncutPoints, ISpaceMesh, ISpaceSphere, ISpaceSquare, IGlobalTransformationMatrix and IStaticGraphicBase. Some use Views, some WaterproofingArchitecture, one ProgramOnly, and their edit modes are ShowInPropertyPalette, HideInPropertyPalette, Read or VisibleReadOnlyEditableForCreate. I am moving all of them together. The family access becomes Hidden. Read maps to ReadOnly, ShowInPropertyPalette to Visible, HideInPropertyPalette to Hidden. Enabled maps to LockDefault, and the Disabled cutting properties on IStaticGraphicBase map to AlwaysLock, so the enabled/disabled contrast between the base and ISpaceMesh stays. I pass lockState by name, except on IGlobalTransformationMatrix where it follows a positional null, so it cannot bind to the wrong optional parameter.

Collapsing several accessibilities into Hidden is deliberate here, but the code that reads these enums probably needs a look to confirm it handles the new values. Doc comments that still say "locked enabled" may also need updating. A test should check that each facade reports Hidden access and that each property gets the expected edit mode and lock state, especially AlwaysLock versus LockDefault on the cutting properties.